On the APK install page, once a column header is clicked to sort the grid, newly picked APK files and removed entries stop showing up. The grid keeps showing an old, frozen snapshot until the page is reloaded. Sorting should change only the order of the items. The grid must still follow ViewModel.Source, so later additions and removals appear right away.

Right now the sorting handler builds an ordered copy of ViewModel.Source with OrderBy or OrderByDescending on the lowercased field and a ToList call. It then assigns that List straight to AppInstallDataGrid.ItemsSource. From then on the grid is bound to a plain List that raises no change notifications and has no link to Source. AddNewItem and HandleApkInstallInfo keep changing Source, but the grid never sees it. That is the cause of the frozen view. Instead, I want to reorder Source in place. I still build the sorted List the same way, since the query reads Source lazily and has to be materialised before I change Source. Then I clear Source and add the items back in sorted order. ItemsSource stays bound to the live collection.

Clearing and re-adding fires a Reset plus one Add per item. That is fine for the small lists this page holds. A Move-based reorder would only make sense if Source were known to support it. The direction toggle and the clearing of other columns' arrows stay as they are. Items added after a sort will land at the end, unsorted, which is acceptable. The header comment describing sorting also needs updating. A test should sort, then add and remove an item, and check that the grid reflects both and that Source keeps its sorted order.